The coach's zone and run analysis has fallen out of step with the shared stats and wheel-slip types it uses. Empty zones must now spell out every stat value, the run summary's peak-speed figure has a new name, and the exit-slip helper takes one more argument. The coach should build against these and report the same numbers as before, including neutral all-zero stats for degenerate zones.

When a zone is degenerate, the per-zone routine currently returns a bare `new ZoneStats()`: that is when the clamped end, `Math.Min(zone.End, t.Count - 1)`, is at or before `zone.Start`. That leans on default member values, and `ZoneStats` probably now demands each member be set at construction. So I'll write the neutral result out in full. Time, the speed fields, MinAt, PeakBrake, CoastMetres, FullThrottlePct, MaxSlipDeg, HandbrakeMetres and GearAtMin are all zero. BrakePoint and ThrottlePoint are null, and Stopped and Impact are false. A shared static empty instance would be tidier, but listing the values here keeps what "no data" means visible at the one place it arises.

The run summary still passes its top speed as `PeakKmh: peak * 3.6`. That argument has to take the new parameter name, with the same value. The exit-slip lookup calls `WheelSlip.Exit` with six arguments, and the helper now wants an extra trailing one. I'll pass null so the coach keeps its current behaviour, though I still need to confirm that null is the intended "no extra input" case. Tests should check three things: a zone whose end is at or before its start gives the all-zero, null-point stats; top speed still equals peak times 3.6; and exit-slip results for an ordinary corner are unchanged.